Three problems in the grid control need fixing. When a cell opens for editing, its current text should be fully selected, so that typing replaces it, but today it is not. Writing a value to a cell in column 0 should store it in the grid like any other column. Callers also need a general column-alignment call that accepts a left setting, so forms can align columns through one entry point.

In the editor-opening code, txtCell gets focus, SelectionStart is set to 0 and SelectionLength to txtCell.Text.Length, and only after that is Text set to AnyData. The selection is therefore measured against the old text, and replacing the text then drops it. Setting Text first and selecting afterwards fixes this without adding another step. In AddControls, every slot of lstItems gets a new ComboBox, but only slots 1 to cNumber are prepared by AddCombo. Slot 0 keeps the ComboBox default, which is Visible true. SetCellValue probably decides whether a list is open by checking that flag, so column 0 looks like it has an open list. Starting every slot hidden is simpler than special-casing column 0 in SetCellValue. I still need to check that AddCombo and the code that shows the lists set Visible themselves rather than relying on the default.

For alignment, ColAlignLeft already handles the RightToLeft case. A small enum with a Left member and an Alignment(index, align) method can pass through to it. Tests should pin down that the whole text is selected when the editor opens, that a value written to column 0 reads back, and that text in a left-aligned column is drawn on the left.